The rendering surface's width and height fields are named in misleading ways: `sessionHeader` holds the width and `nameCollection` holds the height. This makes the threshold conversion and other pixel loops hard to read and easy to get wrong. The fields should have names that say they hold pixel dimensions.

This threshold routine walks each source row up to `source.nameCollection` and each column up to `source.sessionHeader`. It indexes the gray bitmap as `y * sessionHeader + x` and pads the destination row to `(destination.sessionHeader + 7) / 8` bytes. So `sessionHeader` is plainly the pixel width and `nameCollection` the pixel height, but nothing in those names says so. A reader could easily swap them, or take one for metadata. Adding accessor properties on top would leave two names for the same data. The cleaner fix is to rename the fields themselves to `pixelWidth` and `pixelHeight` and change the arithmetic nowhere.

The rename has to reach every user of these fields. That includes the ordered-dither and error-diffusion converters, whose `DiffuseError` call passes width then height, and the grayscale surface's `CloneDevice`, pixel accessors and doc comment. It also includes the stream classes that compute `streamLength`, and probably other surfaces that still need a look. Once it builds, a test should show that the output is byte-for-byte unchanged, including a width that is not a multiple of 8, such as 9.